The example host builds a main scene that does not match what the editions now expect. There is one config URL, so a failing first address cannot fall back to another. Every world gets the same play UI. The fkr edition has no race opponent, trophy multipliers, voice-over sounds or action controls. Settings toggles have no on/off marks. Coin-purchase buttons appear in editions that should not have them. The ad manager is missing, and some sounds have no clips.

The host should build every edition's scene completely and try config URLs in the order given. Otherwise the example cannot exercise these paths.

Today Scene.build takes one optional configUrl and turns it into a single-element configUrls array, or an empty one when it is null. The game already holds an array in main.configUrls, so the host is the only thing stopping the config loader's fallback order from being exercised. I will make build take params string[] and pass the array straight through. With no arguments, the array is empty and production URLs are used, as the null case did before. The program collects every --config-url into a list and adds the local default only when none is given. The test harness splits its configUrl string on spaces, so a test can put noServer first and a real server second. The fetched-config test should do exactly that. It pins down that an unreachable first URL falls through to the next, and that "Config game: loaded" still appears.

The play UI is the larger structural change. At present playUI(bool) builds one prefab and every world shares it. The fkr edition probably plays a race in its first world and a tank in another. The other non-advanced edition seems to give its second world a firefighter UI. So the UI must be chosen per world. Passing a System.Type and calling AddComponent is simpler than adding more booleans. The cast to StandardPlayUI assumes every one of these types derives from it. That needs a check, since the advanced branch later uses the result as AdvancedPlayUI. Action-style UIs also need their action hold button and an effect prefab, or they will probably fail when pressed. I attach these when the UI is an ActionPlayUI.

For the race, the coins edition needs an opponent tagged "RCRacer". I place it at x 40, past the finish trigger at 30, so the car always arrives second. I add it only to levels whose name starts with "Hills", which is probably the fkr race world. The reward box becomes WinningBoxRc. Its trophy table and multipliers (3, 2, 1 for first to third) look like private serialized fields, so I fill them by reflection through the set helper rather than touching game code. A test can then check that second place doubles the coins.

The fkr edition also reads voice-over sounds. Rather than listing each field by hand, I walk VoiceOverSounds' public fields and give each a SoundInfo with a two-second clip. New fields are then covered automatically. The coin collect Audio gets a one-second clip for the same reason: code that waits on a clip's length probably needs a non-null clip.

There are several smaller corrections. The buy-with-coins button and coin price on the world and car unlock screens belong only to fkr, since the other editions have no currency. Leaving them in probably makes those screens offer coin purchases that cannot work. The settings toggles derive from ToggleBinding and expect whenEnabled and whenDisabled objects. A small toggle helper will create "On" and "Off" children for each. Main also gets a GreedyGameLORVARELManager component, presumably because main now looks for one during startup.

Edge cases: passing no URLs must still yield an empty array rather than null, which params guarantees. Space-splitting in tests means a URL cannot contain spaces. That is acceptable for local test servers. The program's new show and type commands read texts and fill input fields. They let a session check the price texts and redeem-code field that these screens now carry. Tests should cover the URL fallback, that fkr unlock screens alone carry coin prices, and that toggles switch their marks.